The notification scheduling code in PushNotificationHandler is harder to read than it should be. The local holding the current level is misspelled as "leveData". The boolean that gates the second, next-morning reminder is called "isWeekendToday", but it is true on Friday or Saturday, and only when the config allows weekend pushes. That reads as if it meant "today is a weekend day", which misleads anyone changing the logic. Please give both locals names that say what they are, with no change in behaviour.

At present the scheduling block cancels notifications 1–3 and fetches the current level into "leveData". It then computes a flag from GameConfig.instance.SendWeekendPush() and whether DateTime.Now.DayOfWeek is Friday or Saturday. The flag is named "isWeekendToday", yet Friday is not a weekend day, and the value also depends on config. What it really answers is whether to schedule the extra weekend reminder with id 1, using timeUntilNotificationNextDay, so it lands on Saturday or Sunday morning. The comment above it already explains this. The name contradicts the comment, and that is the real readability problem. "leveData" is a plain typo.

I'll rename the level local to "levelData" and the flag to "sendWeekendNotification". The new name describes the decision, not the calendar fact, so it stays accurate even with the config term. I considered splitting the flag into a day check plus a config check. That would change the structure for no gain, and the goal here is a pure rename. The expression itself stays byte-for-byte the same. So do the title string, the 11am–8pm and 9–11am timing calls, the builders and the Debug.Log messages.

Every use of each name has to move together. That means levelData.levelname in the title, the null check, the if around the weekend builder, and the if around the weekend log line. Otherwise it won't compile. Nothing outside this method should refer to these locals. There is nothing new to test. A compile plus a quick check is enough: on a Friday with SendWeekendPush enabled, both ids 0 and 1 still get scheduled, and on days other than Friday or Saturday only id 0 does.